When a rotation passes the 0/360 wrap, the movement delta that SpringRotation reports to onMove jumps by nearly a full turn, so anything following it spins the wrong way. The reported delta should always be the short signed step between the old and new angles.

The localRotation setter in SpringRotation normalizes the old and new euler angles and reports their plain per-axis difference to onMove. Normalizing each angle on its own does not stop the difference from crossing a wrap. If the z angle goes from just under the upper bound to just over the lower bound, the subtraction yields something near a whole turn in the opposite sign instead of a few degrees, and the listeners apply that huge delta. Using Mathf.DeltaAngle per axis, from the old angle to the new, gives the shortest signed difference and keeps the existing normalization in place. I am not changing how NormalizeEulerAngles behaves, because other code calls it too.

DragRotationObject's setter has the same subtraction and needs the same fix. The fixed +360-under-90 shift in its clamp and in DragCenterOn should move to the turn nearest the middle of the range. A test should set rotations across the wrap, such as 359 to 1, and expect a delta of +2, not −358.